In the vehicle's steering code, the two rotation step sizes are called `step2` and `step3`. The names say nothing about what the values do, so the branch that picks the small or regular rotation is hard to follow. The names should describe their role, and steering behaviour should stay exactly as it is.

In this method of Vehicle, `step2` is 45 and is used when the joystick value falls outside the small-rotation band. `step3` is 20 and is used when the value lies between `smallRotationMinConstraint` and `smallRotationMaxConstraint`, on either side of zero. In both cases the step is multiplied by `myDeltaTime` to get `newStep`. The numeric suffixes suggest an ordering that does not exist, and a reader has to trace the branch to learn which one is the small step. I'll rename them `regularRotationStep` and `smallRotationStep` so the names match the existing constraint names. I'm not moving them to fields or constants, because that would widen the scope beyond a readability fix.

Both are locals, so only their two declarations and the two assignments in the branch need updating. I should search the rest of the method for any other use of `step2` or `step3`. The values 45 and 20 stay the same, as do the camera lerp calls and the joystick colour calls, so this is a pure rename. A test, if one exists, should pin the values: 20 × delta inside the small band and 45 × delta outside it.